When a note in the extras tablets menu is unlocked after its menu items have been built, refreshing the menu pairs notes with the wrong items. It can also index past the end of the item list. Every existing item should keep showing its own note, and the refresh should not fail.

The refresh loop walks noteList and takes activeMediaObjects[i-missingCount] as the item for each note. It then overwrites item.note with noteList[i]. This only works if the items match noteList one to one after accounting for skips. Items are built only for notes that were unlocked or flagged to show while locked. A note unlocked after building therefore has no item. From that point the index drifts: later notes get written onto their neighbours' items, and near the end the index can go past activeMediaObjects.Count.

Rather than rebuilding the whole item list, I check before using the slot. If i-missingCount is out of range, or the item's note.id does not match noteList[i].id, I count the note as missing and continue. This keeps the existing missingCount scheme and only relies on the items still being in noteList order. A test should unlock a note that has no item mid-list. It should then check that every later item keeps its own note and that no out-of-range access happens.